On the stage clear and fail screens, the exit, restart and next-level buttons should skip the score animation if it is still playing, and otherwise do their action. The current check does not reflect whether the animation has finished, so the buttons can behave wrongly. The fail screen, which has no animation, is one case.

DoExitGame, DoRestart and DoNextLevel each decide between m_Stage.EnterFastMode() and the real action by testing m_Stage.DisplayState != CUIStageClear.eState.Normal. DisplayState returns an eDisplayState, but it is compared with a member of a different enum, eState. So the test says nothing reliable about whether the score animation is done, and a tap can be taken as "speed up" when the animation has already ended. The fail screen shows no animation and keeps its display state at NOCHANGE. On that screen the buttons probably keep calling EnterFastMode and never act.

I will add an IsDisplayFinished property to CUIStageClear. It is true when m_DisplayState is NONE or NOCHANGE. All three handlers will use it, so the meaning of "finished" lives in one place and is not spread across call sites. Tests should cover three cases. On the fail screen, a single tap should act at once. During a clear animation, the first tap should enter fast mode. After the animation ends, a tap should restart, exit or advance.